The UI service wrappers around the proxies contain needless ceremony. GetList, Add and Get each await the proxy, store the result in a local named `value`, then return it on the next line. The temporaries add noise without adding meaning, and the pattern is repeated across every catalogue service. The goal is to clean up the menu service and its sibling catalogue services so each method reads as a straight pass-through. Behaviour should stay exactly the same.

In the menu service, GetList, Add and Get all work the same way. Each awaits `this._proxy`, assigns the result to a typed local `value`, and returns it. The local is never inspected or modified, so it only repeats the type and adds a line. I want each method to return the awaited proxy call directly. For Add, the object initializer that copies only `MenuName` must stay untouched, because that is what keeps other fields on `element` from being sent. The doc comment on Add describes that behaviour. The other methods, such as Update and the Dispose overload, can stay as they are.

I considered dropping `async`/`await` and returning the proxy's Task directly. I am keeping `await` so exception and stack behaviour stay the same as today. That keeps the cleanup purely cosmetic. The same pattern appears in the package unit, product quality, payment condition, payment method, podium criteria and podium criteria template services, so those get the same treatment. For the podium services, the ID and name initializers stay unchanged. Tests only need to confirm that the results from the proxy come back unchanged and that Add still sends only the fields each service sent before.